The device-property helpers in the ME platform objects name their local variables carelessly. In the CRC enable read and write methods, the boxed property holder is just `value`. In the write path, the array fetched from the application domain for the automation configuration check is called `returnValue`, which says nothing about what it holds. The sibling classes have the same problem with names such as `tmp` and `tmpNames`. Readers have to trace each variable to learn what it carries. The locals should have descriptive, consistent names across these files. Behaviour must not change.

In ReadEnableCRC, the local `value` receives the boxed result of m_Platform.GetDevicePropertyValue for DEV_PROP_ENABLE_CRC. It is unboxed as int, and any nonzero value maps to true. WriteEnableCRC fills the same kind of local with 1 or 0 and passes it to SetDevicePropertyValue. Later in the file, `returnValue` holds the object array read from AppDomain data under "torneTec.PlatformManagement.Automation.ConfigurationAllowed". When that array has length 2, its first element is a false bool and its second is a string, the code throws InvalidOperationException with that string. None of these names describes its content, and `returnValue` is misleading because nothing is returned.

I am only renaming. The property holder becomes `DevicePropValue`. I use the same name in the limit-calibration and hardware-memory helpers, which currently use `tmp`, so every get/set wrapper reads the same way. The AppDomain array becomes `AutomationAllowed`, which matches the key it comes from. In the other file, the foreach variable `tmpNames` becomes `DevicePropertyName`, because it is a single name and not a collection. I am keeping the existing statements exactly as they are: the `== 0 ? false : true` form and the mixed indentation stay. Rewriting them would turn a pure rename into a logic review.

All of these are method-local variables, so no callers or signatures are affected. I still need to make sure each renamed variable is replaced at every use inside its method. I also need to check that no new name collides with an existing local or field in the same scope. A compile should catch any stray reference. Existing tests are enough. At most, I would confirm that CRC state round-trips through write and read, and that a false ConfigurationAllowed flag with a message still throws.